After a game over, two things go wrong. If no ad is ready when the games-without-ads counter hits 5, ads never appear again. Restarting can also leave the new game frozen or slowed. Ads should resume on the next ready game, and restart should run normally.

Right now the ad check in gameManager fires only when gamesWithoutAds equals 5 and Advertisement.isReady() is true. The counter keeps increasing and is saved to PlayerPrefs. So if the ad isn't ready on that exact game, the counter goes past 5 and the equality never holds again. Only WatchVideo resets it, so the player is probably stuck without ads for good. Checking gamesWithoutAds>=5 keeps the trigger live until an ad actually plays. I keep the readiness check as it is, and I rely on the reset in WatchVideo, which I still need to confirm. A test should cover the counter at 5 with no ad ready, then at 6 with one ready, and expect the ad to show.

Restart calls Application.LoadLevel("game"), but it never resets Time.timeScale. That value survives a scene load. If a game over or the paused ad left it below 1, the new run starts frozen or slowed. I'll set Time.timeScale to 1 before the load. Tearing down the scene also destroys objects that still call into kris or gameManager. Those callers, such as vulture, lanota and delira, need null guards.